When the application configuration is loaded, the SDA setting it contains is ignored. Because of that, the app does not know whether it is processing a framework agreement ("oferta") or an SDA ("formulario"). User-facing messages, such as the text shown after generation, then use the wrong wording for SDA procedures.

The configuration-loading method builds the path to the application config file and its temporary counterpart. It reads the file through FicherosManager().obtenerXML<config>, keeps the first element in configuracion, and returns true. Nothing copies configuracion.SDA into ClaseGlobal._nTipoTramitacion_AM_SDA_Cargada. So any code that reads that global, probably including FuncionesAuxiliares.formatearResultadoOferta, keeps whatever value it had before. Saving SDA and reloading has no effect.

The simplest fix is to assign the global right after the config is read, inside the same success path. That way every load, including a reload after guardarConfiguracion, refreshes it. The value is an int matching ClaseGlobal.enumTipoTramitacion (1 for the agreement, 2 for SDA). A test should set SDA to the SDA value, save, reload, and check that the OK result text changes to "Formulario generado correctamente.". It should then restore the original file afterward so the other tests are not affected.